In the duplicate-detection code, the variable holding the queue that remains after old items are dequeued is called `expiredValues`. It actually holds the values still inside the retention window, so the name says the opposite of what it holds. It should be renamed so readers aren't misled.

Inside the aggregation lambda, `acc.Item1.DequeueWhile(...)` drops entries whose timestamp is more than `retentionSpan` older than the current item. The result is the queue of entries that survive. The code then enqueues the current item onto it to form `kept`, and checks whether any surviving value equals `item.Value` under `comparer` to decide between `Option.Some(item.Value)` and `Option<T>.None`. Calling that surviving queue `expiredValues` suggests the duplicate check runs against the discarded items, which is exactly backwards. I'm renaming it to `unexpiredValues` and updating all three uses.

This is purely a rename. The predicate, the containment check and the returned tuples stay as they are, so behaviour doesn't change and no new test is needed. Existing tests for items just inside and just outside the retention span should still pass unchanged. While I'm at it, I'm dropping redundant parentheses in a bounds check elsewhere, which is likewise cosmetic.